The operate presenter has no tested guarantee that write protection (F700) and the inverter's gating-off state decide which settings the view may edit, and the console example has no way to switch gating off or to ask for a full resync. Settings should become editable only when these two allow it, and a resync should push every shown setting with its current enabled state. The example should accept `gatingoff on|off` and `sync`.

The rules to pin down are these. With F700 at 1, F009 and F003 are reported disabled. With F700 at 0, F009 becomes enabled, but F003 stays disabled until GatingOff is true, because the command-mode setting should be changeable only when gating is off. Toggling GatingOff should send exactly one update, for F003, and nothing for the other settings. A value of F700 other than 0 or 1, such as 2, should probably leave the enabled states as the last valid value set them rather than guess a meaning. I still need to check whether the presenter already handles all of this or needs work. I test through the existing Open, Record and Set helpers and compare the recorded "Setting_X = value, enabled/disabled" strings, so the tests check what the view actually receives.

For sync, NotifySynchronizedAttributeValueChange should resend every shown setting in a fixed order: F700, F003, F009, F012, F111. After setting F700 to 1 and then 2, all five, F700 included, should come out disabled. I use Assert.Equal on the whole sequence so that an extra or missing update fails the test. For the gating test, after changing F700 I only use Contains, because other settings may also be reported. The console example gets `gatingoff on|off` and `sync` commands so the same paths can be tried by hand.